On a device upgraded from the old Xamarin.Forms app, the saved values, including the installation id, are not carried over. The new app looks for the old property store in the wrong place. On a fresh install, checking push can also fail to ask for notification permission from the background. Both need fixing, and the device tests should prove each one.

Today the property reader looks for PropertyStore.forms under LocalApplicationData. The Xamarin.Forms app kept that file in isolated storage, so on a real upgrade the reader finds nothing and returns null. I'll switch PropertiesDeserializer to IsolatedStorageFile.GetUserStoreForApplication, using FileExists and OpenFile. In J12 I want to assert that the legacy file really sits in isolated storage before checking that UniqueId equals DeviceFixture.LegacyInstallationId. That way the test cannot pass from a file planted somewhere else. The fixture probably needs to write the file there too, and I still need to check that.

In MyFirebaseMessagingService, Permissions.RequestAsync is called from whatever thread runs the check, but the request probably has to run on the main thread. I'll send it through MainThread.InvokeOnMainThreadAsync. J6 currently sends RegisterForPush with the permission already granted, so the request path never runs. I'll make it act like a new install: remove POST_NOTIFICATIONS from AndroidDevice.Granted and send CheckPushEnabled. Then I'll wait after the existing mark for the fake device's "asked, allowed" log line. After that, the existing checks on user registration and the force-register date should still hold. Separately, RuleTests should cover the backend being down: the hub installation is deleted and both registration flags are cleared, with the backend restored in the finally block.